Reels that spin with a negative vertical delta never wrap their symbols back to the start position, so symbols keep drifting past the end of the strip and the reel empties. Reels moving in either direction should wrap symbols the same way, so downward-spinning reels work correctly.

In UIReel's per-symbol update loop, each symbol is moved by last_delta. The wrap back to the top only happens when delta.y is positive and the symbol's localPosition.y has gone past start_pos.y. When delta.y is negative nothing wraps. Symbols on such a reel drift forever, and SetNextSymbolShift is never called for them. The comment says so outright: wrapping is handled only for positive delta.

I fold the direction into one condition. With positive delta a symbol wraps when its y goes above start_pos.y, and with negative delta when it goes below. Both cases run the same body: subtract (start_pos - finish_pos) and call SetNextSymbolShift. Because start_pos and finish_pos presumably sit on opposite sides for the two directions, that one offset probably does the job for both, but I still need to check how they are set up for downward reels. A zero delta.y still does nothing. A test should spin a negative-delta reel for several cycles and assert that every symbol stays between start_pos and finish_pos and that symbols get reassigned.